The end-credits test starts the credits by calling the controller directly, so it never checks that a player can actually reach them. It should open the credits the way a user does, from the main menu through Settings. That way a broken button or menu path makes the test fail.

Right now the test takes `Globals.GUIController._EndCredits` and calls `StartEndCredits()` on it directly. After that it waits, presses Escape and asserts that the credits object is inactive. It then starts the credits again in code, waits 3 seconds, and checks that the credits are active, that the scroll position is in range and that the alien sprites are visible. Because of those direct calls, the Settings "Credits" button is never exercised. If the button were miswired, the test would still pass.

I'll have `game.Run` click `GUI/_MainMenu/ButtonContainer/Settings`, wait, then click `GUI/_Settings/Credits`. Right after that I'll assert that the credits are active, so the test confirms the click actually opened them. For the second opening, I'll wait after Escape before clicking Credits again, because the Settings panel is probably still fading back in. The wait before the scroll checks goes from 3 to 4 seconds, which probably allows for menu transitions. Whether the existing scroll-range and alpha assertions still hold with this new timing needs a check.